Several places in this view's code carry behaviour from past fixes, but nothing in the source says which fix each belongs to. These include the device-name and disconnect checks around the PTP transfer, the temp-file cleanup when the transfer loop sees flag 4, and stopping playback before the loading dialog opens. They also include turning the directory watcher off and back on around a delete. Maintainers want each spot tagged with the team's usual date and change reference, so later readers can trace why the code is there. Runtime behaviour must not change at all.

The code already does the work these fixes introduced; it just doesn't say so. In the transfer worker, an empty `m_deviceName` sets `e.Result = 4` and returns. After each `PTP_TransferImageObject` call, the code calls `DetectDeviceGet(m_deviceName)` to spot a disconnected device. The only note there is "mp Disconnect Flag". Further down, a `flag == 4` branch deletes the temp files through `deleteTempFiles(tempFileNameList, ProgressDialogType.DownLoad)` and breaks out of the loop. In the delete paths, `selectedDirectoryWatcher.EnableRaisingEvents` is set to false before files are removed. Afterwards the code enables the watcher again only if `selectedDirectoryWatcher.Path` still exists. `WrapPlayStop()` runs right before `frmLoading.ShowDialog()` in two places. `ResetMainFormAfterDeleteFile()` runs after the delete loop.

All of this is correct as it stands. The need is traceability: someone reading `DriveCheck` or `btnDelete_Click` cannot tell which change produced a given line. I add short inline comments in the date or reference style the team uses. Examples are the 20180703 markers on the device checks and `DriveCheck`, and an E20181205_05 start/end pair around the `flag == 4` cleanup block. The watcher toggles get a note that they exist for FileSystemWatcher handling on unload. Each `WrapPlayStop()` call gets its own reference.

I use plain comments rather than regions, conditional compilation, or extracting these pieces into named helpers. Any of those would change structure or risk changing behaviour, and the brief is zero functional change. Inline `//` notes already appear in this file, so they match the existing convention. For some single statements, such as `return true;` or the `m_deviceName` check, I put the marker at the end of that line. Where it covers a block, I put a start and end pair around it.

The edge cases are mechanical. A trailing comment must sit after the full statement and never split an expression. The start/end pair around the `flag == 4` block must enclose exactly that `if`, including its `break`, so the marked range is accurate. Comments inside lambdas passed to the background worker are fine; some sit on their own lines and some trail a statement, as with `return true;`. Other view files in the same namespace are getting similar annotations: a note on the timeline slider's track lookup and one on the `TrimEnd` in `BindDeviceDirectory`. I add nothing to those beyond the comments.

There is no new behaviour to test. What matters is that the project still builds, and that downloading, deleting, cancelling (flag 4), and disconnecting the device mid-transfer all behave as before. A quick check that the markers are sound is that the only differences in the file are comment text, with no statement reordered or altered.